The drag-and-drop target describes which objects it accepts: a supported type, optional supported targets, required content and disallowed content. Nothing answers whether a given dragged object fits. Callers need one consistent yes/no check so drop acceptance behaves the same everywhere.

The class holds SupportedObjectType, SupportedObjectTargets (kept sorted and never null, since the setter turns null into an empty array), RequiredObjectContent and NotAllowedObjectContent. It offers a hash helper but has no compatibility test. Each caller would have to combine these rules itself, and they could easily drift. I'll add one public method that takes the object's type and its content strings and returns a bool. The type must match exactly. If any targets are named, the content must intersect them, and an empty target list means there is no restriction. An empty or null required string means nothing is required, and the same holds for the not-allowed string. I'll turn the content into a list once so null content counts as empty and the sequence isn't enumerated several times.

Edge cases are null content, no targets, and content holding both the required and the disallowed value, which should be rejected. The drop handlers probably need to call this method, and that still needs a look. Tests should pin down each rule alone and the null and empty cases.